The ad tests each switch on rewarded-video availability by hand, and the test that ends a game with no interstitial or popup never checks that ads then stay off. Tests should rely on sensible ad defaults and confirm the ad-free state is visible.

Today two tests in AdExpertTests call AdManager.SetAvailable(AdType.RewardVideo, true) before starting, as does the revival test in JobTests. The fake AdManager probably defaults rewarded video to unavailable. That needs a look, since the harness defaults are likely changing so rewarded video is available from the start. Once they do, these calls are noise and I drop them. The test with "keyFirstAd" set and a high score of 200 needs a path with no interstitial, so there I explicitly make AdType.Interstitial unavailable. Keeping the rewarded-video opt-in would only hide which setting the test depends on.

The last test currently stops after GameOver(150) with no pending interstitial and no notification. That does not prove ads are actually gone for the player. I let the scene settle with a short wait and then pin down three things: the RemoveAd element no longer exists, "AdManager.HideBannerAd" was logged, and "AdManager.RemoveAd True" was logged. The wait matters because UI teardown is probably not instant.